When the session connection fails to open in ConnectAndUpdateInfodeskAndLogin, the chain carries on anyway. It goes on to the infodesk update and login, and a resume triggered from SendRequest then reports the infodesk's failure instead of the real one. A failed open should end the chain right away and pass the open's own result to the caller. That way the error is accurate, and no pointless work or further resume attempt follows.

Right now the callback given to _sessionConnection.Open ignores its argument x. The comment there even says so: the chain proceeds when the open fails, and SendRequest is then expected to try to resume. As a result UpdateInfodesk runs over a connection that never opened. Whatever it fails with becomes the first result handed back, and the open failure is lost. The fix is to check x.isSuccess at the top of the open callback. If it is false, I invoke the callback (when it is non-null) with x and null and return. I don't fold this into the infodesk else branch, because the infodesk should not run at all. Returning early keeps the existing callback contract: the second result is still null on failure, and the first is the failing result.

The callers need no code changes, only comment updates. The resume path around line 451 already does result = result ?? infodeskRes, so it will now surface the open's result. Its comment should say the second result is null when either the open or the infodesk fails. The infodesk else-branch comment should also mention the open. A test should make Open report failure, then assert that UpdateInfodesk is never called and that the callback receives that exact failure result with a null second argument.